Several local names in the GameRoot camera, map and gesture code are confusing. A variable called `house` actually holds the house layout. A flag called `local` means "this incident came from the local player". A throwaway `local2` holds an offset to a target. The peek lean distance is a bare literal that two calculations have to share. The same kind of misleading naming shows up in other GameRoot partial files. Please rename things so the names say what they hold, and make the peek distance a named value. Behaviour must not change at all. This is purely about making the code safe to read and edit.

In `UpdateExplorationMap` the local `house` is set from `state.House.Layout`. The function also reads `state.House.Style` and `state.House.Doors`, so one function refers to both "house" and "the house's layout". The chart reset condition compares `_chartSeed` against `house?.Seed`. The visibility check and the early return test `house == null`, and `Observe` receives `house`. Anyone reading `house != null` would assume the whole house could be missing, when it is really the layout that can be null. I am renaming it to `layout`. Every use changes, and the null checks and the reset logic stay exactly as they are.

In the peek code, the lean distance is a local `const float radius = 0.32f`. It is used twice: once to scale the requested camera offset along `facing`, and once as the divisor that turns the clamped peek back into `visibleLean`. Those two uses must always agree. If one changed without the other, the roll would stop matching the visible lean. I want both to read `PeekDistance`, a single class-level value. I will check that it is declared once on the class and probably holds 0.32, because the comment still says "up to 0.32" and a full lean is documented as giving a roll of -0.11. If the value differs, that comment has to change with it.

In `PlayFirstPersonGesture`, `local` is a boolean meaning the incident's source is the local actor. The same method also works with `actor`, the local actor itself, so "local" is ambiguous there. `fromLocal` says exactly what it means. It appears in the guard, in the bed-slide and brace arms of the switch, and in the relic handoff arm that chooses between `GiveRelic` and `ReceiveRelic`. I am renaming every occurrence together so no arm silently starts using some other identifier. Further down, `local2` is the vector from the actor to the gesture target, which is then projected onto the camera's sideways axis. I am calling it `offset`, which matches the comment beside it.

I considered going further and pulling the sideways projection or the chart-reset key into helpers. I am leaving that out. The request is about naming, and a pure rename is easy to verify by reading. Restructuring the logic would mix a behaviour risk into what should be a zero-risk change. The same reasoning applies in the other GameRoot partial files. The car's dark tyre material is named `glass` and its pale lamp material `tyre`, so I swap them to `rubber` and `lampGlass`. The flare's glow quad is named `clipMode`, and there are a few other misleading locals. Each rename keeps the same argument order and the same values.

The edge cases I care about are the ones a rename could quietly break through shadowing or a missed occurrence. First, `layout` must not collide with another name in that method's scope. Second, the `fromLocal ? GiveRelic : ReceiveRelic` ternary must still use the source flag. Third, `PeekDistance` must not get mixed up with any other peek-related member. After the edits the project should compile with no new warnings.

Tests should pin down that behaviour is identical. At full lean with no geometry in the way, the camera should move by the peek distance along the facing direction, and the roll should stay at the documented value. Gesture selection should still give `GiveRelic` to the sender and `ReceiveRelic` to the receiver of a confirmed handoff. The exploration chart should still reset when the viewer, the round generation, the layout seed or the house style changes, and not otherwise.